Some rooms have no UI prefab. Today, entering such a room or reinitializing its UI throws a null reference, so the room can't be opened properly. A room with no UI should enter cleanly, and the rest of the entry work should still run (saving the current room, checking the package). Separately, each glow dissolve animation on a room leaves its copied materials behind after the originals are restored. Those copies should be freed so they don't pile up over time.

In the preparation step, Room calls spawnUIAndAttachToCanvas and then uses uiElement.GetComponent<RoomMenu>() right away. onRoomEnter calls uiElement.SetActive(true), and ReinitializeUI calls GetComponent<RoomMenu>().Initialize() on it. None of these check for null, so a room without a UI prefab, where uiElement probably stays null, fails in all three places. In the preparation method I return early once uiElement is null, after the level is set and the UI spawn is attempted. Preparing the menu is the only work that comes after that point. In onRoomEnter I guard only the SetActive call. I don't want an early return there, because the currentRoom update, OnImportantDataChanged and the package check must still run. ReinitializeUI gets a simple guard. I still need to confirm how spawnUIAndAttachToCanvas handles a missing prefab.

In the glow routine, newMaterials holds per-renderer material copies whose _Dissolve value the FloatTween drives. When the tween finishes, the original shared materials are put back, but the copies are never destroyed. Since they were created at runtime, they leak until a scene unload or an explicit cleanup. I destroy each copy in the finish callback, after the originals are reassigned, so no renderer points at a destroyed material. I'll update the comment to match. A test should enter a room with no UI and expect no exception, with playerData.currentRoom set to that room. It should also check that the material copies are gone after a glow completes.